The Cabinet flight integration has several gaps. Searches ignore youth passengers and always allow up to two stops, even when the user asks for direct flights only. At booking time, passengers titled "Mstr", or titles written in lowercase, are sent as female. A child with no date of birth crashes the booking. When a request fails, a booking call can be retried and may book twice, and a failure with no response body throws a second error. Searches should honour youth counts and the direct-only choice, and bookings should map gender correctly and fail cleanly.

In the search request, the passenger type list is built from adult, child and infant counts, ending with the INF entry. No youth count is ever sent. The search options hard-code maxNumberOfStops to 2, so a direct-only search from the front end still returns connecting itineraries. I want a YTH entry added when yth is greater than zero, following the same pattern as INF. I also want maxNumberOfStops set to 0 when IsDirectFlight is true and left at 2 otherwise. Both values probably need to reach this method from the caller, so I still need to check the signature and every call site to make sure they are passed through.

On the booking side, gender comes from an exact comparison of PassengerTitle against "MR". Any other title, including "Mr" in a different case or "MSTR" for a boy, becomes FEMALE. I'll upper-case the title once into a local variable and treat both MR and MSTR as MALE. Anything else stays FEMALE, as it is today. I'm not going to build a full title table here, because the existing binary mapping is what the supplier request expects.

The child travel document block calls DateTimeOffset.Parse on PassengerDOB unconditionally, so an empty DOB throws and aborts the whole booking build. The earlier dateOfBirth block on the passenger is already guarded with string.IsNullOrEmpty. I'll apply the same guard here, so an empty DOB leaves travelDocument.dateOfBirth as an empty object instead of crashing. The hard-coded expiration year and document type are outside what I'm fixing.

The request loop catches WebException and retries once when retry is 0. That is reasonable for searches, but for "create-booking" a timeout doesn't prove the booking failed, and a second attempt could probably create a duplicate reservation. So I'll skip the retry when actionType is "create-booking". In the else branch, the code reads e.Response.GetResponseStream() directly. On timeouts or connection failures e.Response is null, so the handler itself throws a NullReferenceException. I'll read the body only when e.Response is not null. The body is still read into a local that nothing uses. Surfacing it is a separate question, and I'd want to check what callers expect as output on failure before changing that. Related handlers elsewhere are getting similar null-response guards and error returns at the same time, so this keeps the behaviour consistent.

Tests should pin down several things. A search with yth at zero must contain no YTH entry, and a search with yth at 2 must contain YTH with count 2. IsDirectFlight true must give maxNumberOfStops 0, and false must give 2. The titles "mr", "MSTR" and "Mstr" must all map to MALE, and "MS" and "MISS" to FEMALE. Building a booking with a child whose DOB is empty must not throw. Finally, a simulated WebException with a null Response must not throw from the handler, and a failing create-booking call must be attempted exactly once while other actions are retried once.